A freshly constructed camera device exposes no capture modes, so asking for a mode (for example, setting mode 1) has nothing to pick from. Each device should come with a list of modes covering the sensor's full image area at every skip factor the SDK offers, with stable ids starting at 0 and readable names giving the resulting frame size.

Right now `init()` in VFUDevice has an empty body and the constructor never calls it. It ends after reading the camera name and serial number, so `m_deviceModes` stays empty and mode selection has nothing to work with. I'll call `init()` at the end of the constructor, once `m_camera` is usable, and fill the modes there. To find the sensor's full area I'll call `ImageRoiGet` with an empty rectangle and subsampling and both skips off. I'll build the full ROI from the default X, Y, Width and Height in the returned info, trusting those defaults to mean the whole sensor.

Rather than hard-coding a few modes, I'll loop over `Enum.GetValues(typeof(SkipFactor))`. That gives one mode per skip factor in the enum's order, with matching x and y skip, subsampling off, and the id taken from `m_deviceModes.Count` so ids run from 0. The name is the full size divided by the skip's integer value, with " skip N" appended unless the skip is Off. That division only works if each value really is its step, so Off must be 1, and I should check the enum's underlying values before relying on it. Duplicate enum values would also give duplicate modes. A test should check that the ids are consecutive from 0, that every mode carries the full ROI, the expected skips and names, and that `setCurrentMode(1)` then applies the first non-Off skip.